Several things go wrong in the data window. After a KML import, the imported .mdb database file stays open, so it cannot be moved, deleted or imported again while the program runs. Once the user has sorted a grid, double-clicking a row opens a different record from the one clicked, and double-clicking the header or the blank new-row line throws an error. Exporting to Excel fails or writes the wrong block of cells when the table has exactly 26 columns (or another multiple of 26), and with more than 26 columns the export range does not cover all data rows. All of these should behave correctly.

The import path runs its insert commands through `cmd.ExecuteNonQuery()` inside a loop on `conn2`. After the loop, the method simply carries on and never closes `conn2`. The database file therefore keeps an open handle for as long as the process lives. The fix is to call `conn2.Close()` once the loop ends. A test can count how many of the process's open file descriptors point at the generated .mdb under "已经导入的数据库" after the import reports 完成. That count should be zero.

The three double-click handlers, `dataGridView1_…`, `dataGridView2_…` and `dataGridView3_CellDoubleClick`, read `dt.Rows[e.RowIndex]`. But `e.RowIndex` is a position in the grid, and the grid displays the table's `DefaultView` in whatever order the user sorted it. After a sort, the index lands on the wrong underlying row. I could try to map the index back through the grid row's `DataBoundItem`, but reading `dt.DefaultView[e.RowIndex].Row` is the most direct route, because the view order is exactly the grid order. The handlers also get called for the column header, where the index is -1, and for the trailing new-row line, which has no DataRow behind it. Both cases currently crash or misbehave. I will return early when `e.RowIndex` is below 0 or at least `dt.Rows.Count`. The rest of each handler stays the same: copy the schema, clear it, add the one row's ItemArray, and pass it on to `tempdgv` or the KML writer.

The Excel export builds the last column letter from `ncha = Columns.Count / 26`. That is off by one at the boundaries. With 26 columns, ncha becomes 1, which gives the prefix "A" and a second character of 65+26-26-1 = '@', so the range end is "A@" instead of "Z". Every exact multiple of 26 breaks the same way. The right count is the number of whole blocks of 26 before the last column, which is `(Columns.Count - 1) / 26`. That gives 'Z' for 26 columns and still gives "AD" for 30. I will update the comment so it describes the 26 and 30 cases.

The row end of the range is computed as `Rows.Count - ncha * 26 + 1`. That subtracts a column quantity from a row count. It is only correct when ncha is 0, so for wide tables the range is cut short and `set_Value` gets an array larger than the range. The range should end at the header row plus all data rows, which is `Rows.Count + 1`, matching the shape of `objData`.

For tests, the handle count after import pins the connection fix. For the grids, I will load a two-point table (甲 and 乙), sort it so the order flips, and double-click row 0. The record that reaches `tempdgv` should be the one that now displays first. I will also double-click with a row index of -1 and with an index equal to the row count, and check that neither throws. For the export, a table with exactly 26 columns, and one whose row count is smaller than 26 while it has more than 26 columns, would pin both range fixes.